The location connector queries no longer line up with the updated location and drive model types. Those types now use different member names for drive letters, network share paths, item visibility and the "not available" availability state, so the connector code does not build against them. The connector needs to work with the updated model while behaving exactly as before: the same drive matching, the same sort order for locations, and the same filtering of hidden and unavailable items. The class should also allow other source files to contribute members to it.

Today `LocationDriveQueries` matches a mapped network drive by comparing `x.Mapping.DriveLetter` and `x.Mapping.NetworkPath` with the `DriveLetter` and `NetworkPath` of the `LocationMappedDrive`. It matches a local drive by `DriveLetter`. It builds sort keys from the first character of the drive letter, giving 100 plus the offset for local drives and 1000 plus the offset for network drives. It filters pointers on `IsVisible` and `Availability.IsUnavailable`. The model now exposes these values as `Info.Drive` and `Info.ResourceUnc` on `NetworkDrive`, `NetworkDrive` and `SharedResourceUnc` on `LocationMappedDrive`, `LocalDrive` on `LocationLocalDrive`, `IsEnabled` on items, and `IsMissing` on availability. The old names no longer resolve.

I am treating this as a one-for-one rename and not a behaviour change. The comparisons stay `string.Equals` with no comparer, which keeps them ordinal and case-sensitive, as the comment above the network lookup states. The sort-key arithmetic stays the same, and so does its assumption that the letter is non-empty and uppercase; an empty string would still throw. I keep `LocalDriveInfo.DriveLetter` as it is, because only the location-side property moves. I still need to confirm that `IsEnabled` really means what `IsVisible` meant, and that `IsMissing` is the same case as the old `IsUnavailable`, because swapping in a near-synonym with different semantics would change which pointers survive. The visible-items query must still drop both disabled and missing items. The computer-locations query must still check only availability.

I am marking the class `partial` because some of its members will probably live in another file. I need to check that the other part uses the same modifiers and namespace, `internal static` in `App.Connectors`, so that the two parts merge cleanly. Every other caller of the renamed model members across the project probably needs the same treatment, so I should build the whole solution and not only this file.

Tests should fix the behaviour in place. A network drive should match only when both the drive and the UNC path match exactly, including case. A local drive lookup should find the drive by its letter. The sort keys should stay fixed: local 'C' gives 102, network 'Z' gives 1025, and any other location gives 1. The filters should drop disabled and missing items from visible pointers but drop only missing items from computer locations.